On this chart form, when the selected property changes, a series that is switched on but whose last load returned no points is never reloaded. It stays blank until the user toggles it, even if the new property has data. The MA series also writes debug output straight to a fixed folder on the C drive. On machines without that folder this can fail, and it leaves files behind on users' disks. Whether a series refreshes should follow whether the user has it enabled, and the MA diagnostics should no longer write to disk.

LoadChart1CurrentCharts decides which series to reload by checking whether each series in chart1 currently has points. That makes "shown" mean "has data". Suppose the user enables 当前值 and the previous property had no values. The series has zero points, so when the property changes it is skipped and stays empty for good. The user's real intent is already captured by the checkboxes: checkBox_当前值, checkBox_昨日值, checkBox_去年同期均线, checkBox_去年同期值, checkBox_未来计划 and checkBok_MA均线. The last name is spelled oddly, but it is the existing control name, so I use it as is. I switch each condition to the matching Checked state. A series the user cleared still isn't reloaded, and an enabled series with an empty last load gets another attempt. I need to confirm that clearing a checkbox also clears its series and that checking one triggers its loader. Otherwise the two states could drift apart. I'll update the comment so it says what the rule now is.

In the MA loader, both the per-slice lookup lambda and the comparison line call File.AppendAllText on C:\temp\MA_Debug.log. AppendAllText creates the file but not the folder. If C:\temp is missing it probably throws in the middle of the loop, before SetChart1AxisRange runs, so the MA series is left half built. I could create the folder first, but this is just tracing, so I send it to System.Diagnostics.Debug.WriteLine. It drops out of release builds and never touches the disk. The data loader's view log handles the same folder problem differently, by moving to the temp path, because that log is worth keeping.

A test should do the following. Check a series whose data is empty for one property, switch to a property that has data, and confirm the series fills. Confirm an unchecked series stays empty after a property change. Run the MA load on a machine without C:\temp and confirm it finishes and sets the axis range.